The GUI tests for the start form leak windows and TCP listeners on failure. If any assertion in the start/stop/clear/end scenario fails partway through, the form stays open. Its listener on port 11000 probably stays bound, and that can break later tests in the run. Some assertions also use weak forms like True(...Contains) or Equal(0, Count), so a failure only reports "false" or a count and never shows the actual text or items. I want the form always closed when the test ends, and assertion failures that explain themselves.

Right now the scenario test builds a Form_start with version "1.08" and calls Show. It then drives the whole lifecycle in a straight line. It sends NUMER messages through Pomoc.Wyslij, waits on tb_num, and clicks stop and start. It checks that a TcpClient connect to used_IP on port 11000 throws SocketException after stop. It also toggles the splitter, clears, and finally clicks bt_end_Click and asserts f.IsDisposed. The only place the form gets closed is that last click. So any earlier failure leaves the form alive, with its listener probably still running. That includes a Czekaj timeout, the splitter assertion, or the clear checks.

The first test in the file already wraps its body in try after f.Show(), so putting this one in a try/finally fits the existing pattern. In the finally I call f.Close() only when the form is not already disposed. The happy path ends with bt_end_Click disposing the form, and the test then still asserts that port 11000 refuses connections. The IsDisposed guard keeps the cleanup from acting on a form that has already been torn down. I keep the final port check inside the try as it is. It reads used_IP through Pomoc.Pole after disposal, which works today, so I leave it alone.

I could wrap this in a fixture or IDisposable helper, but that would reshape the test and differ from how the neighbouring test is written. A local try/finally is the smallest change and keeps each step readable in order. I declare f outside the try, since it is assigned before the try begins. tb_num and spc1 move inside the try; they are only used there.

At the same time I tighten two assertions. In the first test, Assert.True(File.ReadAllText("params.xml").Contains("<oddzial2>Oddział nr.2</oddzial2>")) becomes Assert.Contains. A failure will then print the file contents instead of just "false". Assert.Equal(0, ...Items.Count) on lstb_log becomes Assert.Empty on the Items collection, so a leftover log entry shows up in the message. I need to check that ListBox.ObjectCollection works with Assert.Empty. It implements IEnumerable, so it should.

Other test files have the same problem with Szukaj: it returns a form through an out parameter, and the form is closed only on the happy path. Those tests also start wrapping the lookup in a Komunikaty scope and asserting that it collected nothing. That way an unexpected message box during a successful search fails the test instead of blocking it. Where a form is used across several assertions, I initialise it to null and close it in a finally. That matches this change.

The test still pins down the same things. The number shown in tb_num is formatted with spaces after both message forms. Stop refuses connections on port 11000, and start accepts them again. Clicking the log widens the splitter, and bt_zmiana_Click restores it. Clear empties the log, tb_num and rtb0. End disposes the form and releases the port. The new guarantee is that a failure at any step closes the form, so later tests in the same process can bind the port again.